When a new project is created from picked media, a file with an image extension whose contents are not actually an image should not slip into the project or break creation. The user should see the invalid-file message dialog, confirm it, and the project should still be saved with only the valid video and image as clips.

Today, creating a project from the hub's "NewFromVideo" action takes whatever the picker returns and turns each file into a clip. The test covers only a real video and a real PNG. A file such as a text file named with a .png extension is probably trusted by its extension, so it either breaks project creation or ends up as a clip that cannot be loaded. The app should check that the content decodes before accepting it. Other code that decides whether a picked file is usable likely needs updating so that an undecodable image is reported through a MessageDialogView instead of being added.

I am extending the existing test rather than writing a new one. It writes "not an image" into notes.png under Root and passes it to the picker as a third file. Because a dialog now appears after the name is entered, the single Answer helper no longer fits. I run an async sequence on the UI thread: wait for ProjectNameDialogView, enter the name, wait for the MessageDialogView, and click "Confirm". The existing assertions then pin down that exactly one project is saved and that its clips are still Video and Image, in that order, with nothing added for the bad file.